Two helpers can fail or hang on edge cases. An enum dictionary with an "all" entry throws when the "all" key matches a member's numeric value, such as "0" for Undefined. GenerateRandomString is allowed to run with every character class turned off. The dictionary should keep the "all" entry and still list the other members. The string generator should reject the all-off case up front. Tests should cover both.

In XEnum the dictionary builder adds the "all" entry first and then adds each member with Dictionary.Add. When allKey equals a member's numeric text, for example "0" for EProgramType.Undefined, that Add throws ArgumentException. The comment in the code even describes this throw. I want the "all" entry to win its key and every other member to still appear. Switching the member inserts to TryAdd does that, in both the onlyValues branch and the plain branch. Skipping the "all" entry on a clash would hide the option callers asked for, so I keep it. The comment needs rewording to match.

XString.GenerateRandomString checks the length range, but with digit, upperLetter and lowerLetter all false it has no characters to choose from, and it probably loops forever or fails later. I'll throw ArgumentException after the length check and note the rule in the summary. The tests should pin down three things: key "0" maps to "(全部)", key "10" still maps to "控制台程序", and the all-false call throws ArgumentException.